Several account reports give wrong or unstable output. The general ledger's credit and debit totals grow each time the report is viewed in one session, so only the first view is correct. The credit-sales customer listing, probably the credit note report, finds nothing because it looks for credit sales in the wrong column. One sales report puts the invoice number where the invoice date belongs. Some reports save their working XML files wherever the program happens to be running rather than in the data folder. Each report should show the same correct figures every time it is run.

In the day-book routine, which reads its range from `frmMain.Uc_gen_ledger1`, `dtdaybook` is cleared at the start. The running totals `easysell_class.cre` and `easysell_class.debt` are not. The loop only adds to them, so a second view of the general ledger starts from the first view's totals and reports their sum. I will set both to zero at the top of the routine, next to `dtdaybook.Clear()`, and update the comment in the loop to match. Resetting at the start rather than clearing after the report is shown keeps the values in place for whatever reads them after the build, probably the report parameters. It also works whichever route the user took to reach the report.

The credit-sales block tests `row("payment") = "Credit"` before it queries `frmMain.dtcust`. The sales rows probably record the payment mode in a column named `paymode`. In that case the test never matches, or it fails on a missing column, and the listing comes back empty. I will test `row("paymode")` instead and correct the comment that names the cell. The check stays an exact match on "Credit", as the comment describes. I should still look at where sales rows are written to confirm `paymode` is the column that holds "Credit".

In the report that fills `dtsaletemp`, `rw("inv_date")` is assigned from `("invoice_no").ToString`. This looks like a copy slip from the line above. It should read the result's `inv_date`.

Three reports write working XML through bare file names: `Temp_supplier_stock_details.xml`, `Temp_marketwise_sale.xml` and `Temp_datewise_pay.xml`. These resolve against the process's current directory, which depends on how the program was launched. Other code already writes through `My.Settings.db_path & "/..."`, and the GST return screen reads `Csv_purchase.xml` the same way. I will follow that form rather than bring in `Path.Combine`, so every data file is built the same way. The forward slash works on both Windows and Mono. I will also drop the comment about the relative path, since it no longer applies. Anything that reads these temp files back, such as report forms or datasets bound to them, must look in the same folder, and that still needs a check. The datewise pay file is still rewritten for each in-range sale, and only its location changes.

A test should open the general ledger for a fixed range twice in one session and get the same credit, debit and difference values both times. It should run the credit-sales report over bills marked Credit and Cash and see only the credit customer listed. It should check that the `inv_date` column of that sales report holds a date and not an invoice number. It should also confirm that the supplier stock, marketwise and datewise pay reports leave their XML files under `db_path` and not in the working directory.